The WRc v3 OH2 header build throws when an inspection's INS_Section_FK matches no section in the model. That aborts the export. Such inspections should still export, with the street and town left blank (null) instead of crashing.

Today the OH2 Build looks up the section with FirstOrDefault on ValvaRiaModel.Sections by INS_Section_FK. It then reads section.OBJ_Street and section.OBJ_City directly. When no section matches, FirstOrDefault returns null and the street read throws, so one orphaned inspection stops the whole header. The start date and time are already handled with null-conditional formatting, so I'm bringing the section reads into the same style.

I could skip the record or throw a clearer exception. But the neighbouring builders (OH4, OH6 and the v5 survey header) are moving to the same behaviour: missing section fields just stay null. Those fields already blank-fill when null, so using section?.OBJ_Street and section?.OBJ_City keeps the export consistent. I also need to update the comment that says the reads throw. A test should build OH2 for an inspection with an unmatched section FK and assert that no exception is raised and Street and City are null. A second test should check that a matching section still fills both fields.